Our gdi32 and user32 P/Invoke declarations name every parameter p, p1, p2, p_3 or p0, p1 and so on. At a call site, or in IntelliSense, nothing says which int is a width, which is a colour, or which POINT starts an arc and which ends it. The doc comments on these methods already explain the semantics, but the names give no help. Please give each declaration, and the small RECT/POINT conversion helpers, parameter names that say what each argument is. Signatures, types and behaviour must not change.

Every extern here is a thin DllImport into gdi32.dll: CreatePen, GetStockObject, CreateSolidBrush, DeleteObject, MoveToEx, LineTo, SelectObject, SetROP2, Rectangle, Polygon, Polyline, Ellipse, RoundRect, SetArcDirection, Pie and Arc. Each one declares its arguments as p, p1, p2, p3 and in one case p_3. The two WinForms-to-native helpers, ToNativeRect and ToNativePoint, both call their argument b. The user32 wrappers in App.NativeInterop have the same problem. GetMessage, DispatchMessage, TranslateMessage, ClipCursor and GetWindowRect all use p0 through p3. Someone reading a call to Pie or CreatePen has to open the Win32 documentation to know what goes where. The summaries already describe intent, such as Pie's two points being radial ends, but the parameter list never links that prose to an argument.

Marshalling is positional, so the names have no effect on the native call. That makes a pure rename safe for the interop itself. I will not touch types, order, return types, the ref/out modifiers, EntryPoint values or the MethodImpl attributes. I'll use names that match the Win32 documentation's conventions where they fit: hdc for device contexts, hObject for GDI objects, x and y for coordinates, lpPoint for MoveToEx's optional out pointer. For the composite arguments I'll use plainer words like rect, points, count, color, width, style, mode, direction and corner. Pie and Arc get ptStart and ptEnd, which fits the existing comment that the pie runs from the ray through the first point to the ray through the second. On the user32 side: msg, hWnd, filterMin and filterMax for GetMessage, msg for Dispatch and Translate, rect for ClipCursor's pointer and for GetWindowRect's ref RECT.

I could also add full param doc tags, or wrap the handles in SafeHandle types. Both would be larger changes, and the second would change behaviour and ownership semantics. The request is only about readable names, so I'm keeping this to renames and leaving the existing summaries as they are.

The one real compile-time risk is callers that pass arguments by name. Anything written as p1: or p0: will stop compiling once the names change. I need to search the project for named-argument uses of these methods, including GetMessage and GetWindowRect from the other namespace, and update them. Positional callers are unaffected. The existing XML comments don't use paramref, so none of them point at old names. Still, I should check the rest of the project for comments or docs that mention p1 and the like.

Some names are judgement calls. RoundRect's POINT I'm calling corner because it carries the rounding size, not a position. ClipCursor's IntPtr is a pointer to a RECT that may be IntPtr.Zero, as its summary says, and rect still reads correctly there. SetROP2 returns the previous RasterOperation, and its parameter becomes mode. I'm keeping these consistent across the Polygon/Polyline and Pie/Arc pairs so matching calls read the same way.

No test is needed beyond the build. A clean build confirms that no caller relied on the old names. Existing drawing and message-loop paths should behave the same, because nothing that reaches native code has changed. If we want to lock in the naming, a small reflection check could assert the parameter names on a few of these externs, such as Pie's ptStart and ptEnd. That is optional.